The main game file should build cleanly against the XNA and Windows Forms references it actually uses, without depending on the GamerServices library. Unqualified uses of keyboard and mouse-button types clash between the two frameworks. The settings file next to the executable should also be located reliably, even when the executable's folder path already ends in a separator.

The game file imports both Microsoft.Xna.Framework.Input and System.Windows.Forms. Both namespaces define Keys and ButtonState, so any unqualified use of those names in the input handling is ambiguous. Rather than qualifying every use site, I'll add using aliases that bind Keys and ButtonState to the XNA versions. An alias takes precedence over types brought in by namespace imports, so the existing call sites resolve without being touched. I'm also dropping the GamerServices import here, in line with the Audio, Media and GamerServices imports being trimmed from the model files. I should still check that nothing in this file relies on GamerServices.

The config path, XnaBoids.config, is currently built by appending a hard-coded backslash to GetDirectoryName(Application.ExecutablePath). If that directory is a drive root, the result can end up with a doubled separator. Path.Combine handles the separator either way. The load in the first-run branch and the save in UnloadContent must build the same path, so I'll change both. A check should confirm that settings saved on exit are read back on the next start.